When an Esper sequence is loaded with its start time at or past the end of all its builds, it opens in whichever build happens to be current, not the last one. A rewind-on-load then starts from the wrong place. Subtitles are also broken after scrubbing: a line that was shown, hidden by scrubbing away, and then reached again never reappears. Rewinding through a line and then playing it forward should show it again. Loading at the end should start in the final build, clamped to that build's end. The Esper test should cover both cases.

Today `EsperBuildCollection.UpdateTime` starts by assuming the current segment, `_currentEsperContiner`, and then walks `EsperBuilds` adding up lengths to find the segment that holds the given time. If the time is at or past the total, the loop finds nothing, so the current segment is kept and `EsperBuild.UpdateTime` clamps the time inside it. On load the current segment is probably the first build. An Esper whose `_startAnimationTime` equals the total length (here 2 s plus 3 s) therefore opens clamped into the 2 s "First" build instead of sitting at the end of "Second". The rewind that follows then plays only a slice of the timeline.

The fix is to default `currentEsper` to `EsperBuilds.Length - 1`. Any time the loop does not place lands in the last segment, where the build's own clamping handles the overshoot. I considered clamping the time in the collection first, but the per-build clamp already exists and the comment already relies on it. Only the fallback segment needs to change. Times inside the range behave as before, because the loop still overrides the default.

The subtitle problem is in the mixer's guard. It remembers `_lastBehavior` and calls ShowSub only when the input with weight differs from it, so a clip is shown once and not every frame. When a clip's weight drops to zero it calls `HideSub`, but `_lastBehavior` still points at it. If the playhead leaves the clip and comes back, and no other subtitle clip played in between, the guard treats the clip as already shown and it stays hidden. Rewinding across a line and then playing forward through it is exactly that case. I will clear `_lastBehavior` when the hidden input is the one it refers to. Then the next frame with weight shows it again, and the show-once-per-entry behaviour stays intact.

For the test, `_startAnimationTime` becomes 5 so the load begins exactly at the end, and the rewind runs at speed 2 from the curve. After one frame I assert that the active build is "Second", which pins the segment fix. After four more frames `TimeInTimeline` should be between 4.5 and 4.99 rather than the old 0.5 to 0.99 window. The old window only made sense with a start time of 1.

For subtitles, `Build` takes an optional line and adds a `SubtitleTrack` with one `SubtitleClip` from 0.5 s for 1 s, with actor "Rachel". Only "First" gets the line "esper1", so the rewind passes through it on the way to 0. The test sets `UserSettings_ShowSubtitles` to 1 in PlayerPrefs so the manager actually renders. After clicking Top, I run one second and check the `TextMeshPro` under `app.Player.SubtitleManager` reads "#Rachel: #esper1\n". The `#` marks are probably what the localisation lookup returns for missing keys in tests, which I should confirm. The remaining 1.5 s keeps the existing voice assertions at the same total time.

Edge cases to keep in mind: a collection with an empty `EsperBuilds` would make the default index -1. That probably matters only if `UpdateTime` indexes into the array afterwards, so I should check how the method uses `currentEsper` past the loop. In the mixer, two overlapping subtitle clips still hand off as before, since only the hidden clip's own reference is cleared.